After a part search in the catalog view model fails, or comes back after the search text has changed, the view can stay stuck in its busy state. The search cancellation token is also never released, so no more pages can be requested until something else resets them. A failed or outdated search should end the busy state and free the token, so later searches and paging keep working. It should not interfere when a newer search has already started and owns that state.

Right now the search call is chained in one statement. The build continuation runs only on completion, and the failure handler is then attached to that continuation rather than to the search task. When the service call faults, the build continuation does not run and ends up cancelled. So the failure handler probably sees a cancelled continuation, not the faulted search. Depending on how its continuation options or checks are written, it either never fires or reacts to the wrong outcome. I'll keep the wrapped task in a local and attach both continuations to it directly. Then the failure handler looks at the real result of the service call, as its comment intends.

There is a second leak in BuildPartGroups. When the result is stale, meaning _search no longer equals the search it was built for, the method just returns. IsActionRunning and the token are left as they were. Always clearing them there would be wrong, because a newer search may already have set its own token and busy flag. So I capture _searchCancellationToken when BuildPartGroups starts. On the stale path I compare it under _lockCancellation. If the token has changed, a newer search owns the state and I return. If not, I clear IsActionRunning through Device.BeginInvokeOnMainThread and call ResetSearchCancellationToken.

Tests should cover three cases. First, a faulted service call ends with IsActionRunning false and the token reset. Second, a stale result with no newer search releases both. Third, a stale result that arrives after a newer search has started leaves that search's busy flag and token untouched.